In the competitive mode submenu, if the player backs out and the submenu hides while a transition to push a new menu is still lowering its curtain, the transition carries on after the curtain and acts on a closed menu stack. Hiding the submenu should abandon any in-flight push cleanly.

OnHide removes the cancel action and pops every entry off openMenus. The push transition coroutine, though, lowers the curtain with LowerCurtain and yields on it. When it resumes, it hides the current top of openMenus and goes on with the push, even if OnHide ran while it was waiting. So a stale push can land after the submenu has been torn down, or the curtain can be left down with its callback still pending. I'll clear pendingPushes in OnHide. After the curtain yield, the coroutine checks whether pendingPushes is empty and, if so, cancels whileCurtain and exits.

Stopping the coroutine outright would not help here, because the curtain would stay lowered with nothing to raise it. Cancelling whileCurtain probably lets the curtain logic restore itself, though how Cancel behaves still needs a look. It is also worth checking that nothing else empties pendingPushes during a normal transition. A test should hide the submenu mid-transition and assert that no menu is shown, openMenus stays empty, and the curtain does not stay down.